When the offline board game match starts, the playmat's match data never receives the game's state, so it holds no players. The match should send its state first, the way a server does, so the match data knows every seated player before play begins.

Today MatchAction in offline play goes straight to the scenario setup and the deal. No serialized game state is ever sent, so ZenMatchData on the playmat is never configured. The message command that handles the state always configures HydraMatchData using the logged-in account. An offline match runs with no one logged in, so reading that account would fail. So I yield a SerializeGameState of the playmat first. In the command, I send the state to ZenMatchData when the scene has one. I pass a null account when the AccountProvider isn't initialized, and fall back to Hydra when the scene has no ZenMatchData. TrueTimelineMatchData must skip its Configure in that scene, because the board game state has no card-game entities.

There is one edge case in ZenMatchData.Configure: an account that isn't seated, or a null one, can't be Player1. In that case the view falls back to the first account of the state. In the existing offline test I'll check that ZenMatchData's players hold the same set of OwningPlayerIDs as the match's player AccountIDs. I compare them after sorting by string, because seat order depends on which account the view uses.